The proxy test covers HTTP proxies and bad proxy strings, but nothing checks what happens with a SOCKS proxy setting. A SOCKS proxy should make the navigation fail cleanly, leaving the current page in place and sending nothing anywhere.

The existing test already establishes a baseline. A direct load titles the page "direct", the HTTP proxy has seen exactly one request, and a proxy string without a scheme throws UriFormatException. What is missing is a SOCKS case. The test environment has no SOCKS client, so a socks4 setting cannot succeed. I want to pin down that the load simply fails rather than quietly going direct or through the HTTP proxy.

I add one more Shared.Run to the same flow with three steps: an MBCefProxy using a socks4 URL, an MBCefNavigate to a distinct "/socks" path with TimeOutSenconds set to 1 so the failure does not stall the test, and an empty MBCefProxy to reset the proxy for later steps. Then I assert three things: the title is still "direct", proxy.Requests is still single, and server.Requests is single. Together these prove the page stayed and no request leaked to either endpoint. No production code changes are needed.